In the SDK logic class, the local variables in the achievement loading callback and in the achievement-unlock handler carry placeholder names like `tmpMap` and `tmpEvent`. They say nothing about what they hold. This is part of a wider cleanup of unclear names and magic values across the client, done so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two locals in this file need better names. In the callback that builds achievement data, a dictionary named `tmpMap` collects one `AchievementData` per entry of `acList`. It is then assigned to `GameData.NetAcDataMap` and passed as the payload of the `EventEnums.AcDataLoaded` event. In `OnUnlockAcheivement`, the incoming `IEventData` is cast to `ParamEvent<AchievementConfig>` and held in `tmpEvent` before `GetParam()` is called. Neither name tells a reader what the value is. Related files get the same treatment, with `temp` becoming `friendNode` and literal event ids or category strings replaced by named constants. I'll rename these to `acDataMap` and `acEvent`.

This is a pure rename inside method scope, so the only risk is a missed usage. For `acDataMap` that means the `Add` call, the `NetAcDataMap` assignment and the queued event payload. For `acEvent` it means the `GetParam()` call. I won't touch the `as` cast, the possible null if the cast fails, or the misspelled method name `OnUnlockAcheivement`. Renaming that method could affect event registration elsewhere and belongs in a separate change. No new test is needed. A successful compile plus the existing achievement load and unlock flow behaving the same is enough to pin down that nothing changed.